Money columns in generated create scripts lose their cents. The Money type is emitted as a plain DECIMAL with no precision or scale, so on some engines a value like 12.34 is stored and summed as a whole number. Money columns should keep four decimal places, as SQL Server's MONEY does, on every supported database.

The type mapper turns the abstract "Money" type into a bare DECIMAL in all three dialect branches: uppercase DECIMAL in the MySQL branch and the second uppercase branch, lowercase decimal in the lowercase branch. Without an explicit precision and scale, the engine's default applies. That default probably has a scale of zero on MySQL and Firebird, so fractional amounts get truncated or rounded. The existing test only inserts whole values, so it never catches this. The comment in the MySQL branch even says outright that the engine default applies.

I will write DECIMAL(18,4) in all three branches and reword the MySQL comment to say Money keeps four decimals, like SQL Server's MONEY. Reading the precision from Size, as Char does, would be worse: Money columns probably do not carry a meaningful size, and a fixed scale keeps the dialects consistent. The database test should insert a row with Valor 12.34 next to the trigger-filled row, then check that the total procedure returns 22.34 on each engine. That test also has to accept how each client now prints a scale-4 value, for example 0.0000 and 22.3400 on MySQL.